In the reservation list's special price window, the tick box on each price line does not behave as a user expects. Ticking the special price box of the blank row under the lines with the keyboard should add that row as a hotel extra ("Otel Ekstra") and leave it ticked, with no need to open an editor or set the value another way. Clearing the tick on a line, such as the arrival ("Geliş") line, should also clear the amount typed for it, so it shows 0. Otherwise an unticked line can keep a stale special amount that gets saved.

The hotel-extra test in ResSpecialPriceTests does not work the way a user does. It sets FocusedColumn to colPrivatePrice, moves the DataGridView's CurrentCell to the blank row's colPrivatePrice cell, opens and closes the editor to add the row, and then writes PrivatePrice as (byte)1 with SetRowCellValue. So it only shows that a row is added when an editor opens in the blank row. Nothing covers the real gesture of pressing space on the check box cell, and nothing checks that the tick sticks after the row turns into a hotel extra. Going by what the code does now, that gesture probably either never adds the row or adds it while losing the tick.

The second need is about clearing. The window opens with the stay's lines, including an arrival line with RoundTrip 1 shown as "Geliş". A user can tick its special price, type an amount, and then change their mind. The amount only means something while the box is ticked, so removing the tick should set Amount back to 0. Otherwise an unticked line keeps a value that gets saved with the reservation.

I would handle both in the form's own cell-change handling for the PrivatePrice column, not in the save path. A space press adds the blank row as a hotel extra and keeps the value as ticked. Turning the tick off zeroes Amount on that row. If I cleaned up only when saving, the grid would still show 30 next to an empty box until then, which is misleading. Tying it to the value change covers both the keyboard tick and a tick set in code. There are edge cases. Zeroing must happen only on the change from ticked to unticked, not when a row is first added or reloaded. Otherwise the packet-priced and discount-priced lines that are shown ticked again on open could lose their amounts. The new hotel-extra row also has to keep its 25 after being ticked and given an amount.

The test itself needs a small helper that presses a key on the grid, GridUser.Press. I still need to check whether GridUser already has one or whether it must be added with the other helpers. The PrivatePrice column's display text should read "Checked" and "Unchecked", so the test can assert on what the grid shows rather than on raw bytes. That display mapping needs a look too.

The test gets renamed and its class summary extended. It should press space on the blank row's colPrivatePrice cell, then assert both "Otel Ekstra" and "Checked". It then picks Masaj, Alış and amount 25, and checks that the saved row reopens once with the same display values. For the clearing part, it finds the arrival row by RoundTrip 1, presses space, sets Amount to 30, and presses space again. It then asserts the pair ("Unchecked", "0") for PrivatePrice and Amount before the close button is clicked.